The player controller's field names make the animation-redirect logic hard to follow. The field holding the currently active AnimationRedirector is named in the plural, as if it held a collection, though it only ever holds one redirector or null. The local vector in Move is named as a throwaway temporary, though it is the raw input that both the movement direction and the view direction come from. Anyone reading or changing this logic can misread what these hold. The names should say what each value is, and behaviour must not change at all.

The class keeps one private field of type AnimationRedirector. It is set in the skill path when an interactable asks for a different animation, and it is cleared to null inside ResolveAnimationRedirect after that method fires the resolve trigger. It is also checked in several places: the skill branch checks it so it does not start a second redirect and resolves the active one instead. Move resolves it whenever the player moves. The exit handler resolves it when the player leaves the interactable whose AnimationRedirector started the redirect. Every one of these uses treats the field as a single, optional current redirect. The plural name animationRedirectors suggests a list and hides the fact that "is there an active redirect" is the real question. I will rename it activeAnimationRedirector. That matches the XML doc above the field, which talks about resolving the redirect when moving, using another skill, or leaving the redirecting interactable.

In Move, tempVect is the raw horizontal/vertical input before it is turned into local space, normalized and scaled by speed. It feeds both TransformDirection and ChangeViewDirection. inputVector states that role, and it makes clear that ChangeViewDirection gets the untransformed input and not DirectionVector.

I am doing a plain rename, not a restructure. I am not wrapping the field in a property or adding an IsRedirecting helper. Each check relies on Unity's object truthiness. A destroyed redirector counts as false in `!activeAnimationRedirector` and in the else-if branch. I want that behaviour left exactly as it is, and changing the access pattern risks changing it. The local variable animationRedirector in the skill branch keeps its name. The new field name is distinct enough that the assignment `activeAnimationRedirector = animationRedirector` now reads as "this one becomes the active one". That is clearer than the old one-letter difference between the two names.

Both names are private to this class, or local to Move, so no other file should need editing. I still want to check that nothing reaches the field by name through reflection, serialization or a string lookup. It is not marked SerializeField here, so scenes and prefabs should not store data under the old name. Every use in this file has to be renamed, including the ones in ResolveAnimationRedirect and in the exit handler's Equals comparison. Otherwise the build breaks.

No behaviour changes, so no new test is needed. If there are tests, they should still pass unchanged. The cases worth keeping covered are the redirect lifecycle: a skill starts a redirect, moving resolves it, a second skill resolves it, and leaving the originating interactable resolves it while leaving some other interactable does not. Each path should leave the active redirector null and clear the tmp/player/animation_redirect value.